The console's "screen" command only lists UI elements, so a scripted play session cannot tell whether coins have dropped, whether the tower's arrows or magic balls are in flight, or where the camp and constructions stand. The world objects the player sees should be reported too.

Right now the scene builder assembles the coin prefab from a Rigidbody, a SphereCollider with radius 0.3 and a BaseDropItem. Projectiles get a 0.25 SphereCollider, which is a trigger for magic, plus either MagicBall or Rigidbody and Missile. None of these objects carries a renderer. I want "screen" to append a world listing after the UI lines. The natural test for "the player can see this" is having a MeshRenderer, so these objects need one. The camp, the construction blocks and the walls built elsewhere in the scene code need the same.

I could instead list every collider or every behaviour. But that would probably pull in invisible triggers and helper objects and make the output noisy, so marking visible things explicitly seems cleaner. I add the renderer to both projectile branches, magic and missile, because both are on screen. One edge case needs a look: the coin prefab held by DropManager may itself appear in the listing. A test should drop a coin and fire an arrow, then check that "screen" names each one alongside the UI lines.